Story labels on structural drawings are misread in two cases. A range written with a letter prefix on its second number, such as "3 TO F5" or "1-B 2", does not give the right story span. MTEXT labels that break across paragraphs come out with the words on either side of the break joined together. As a result, elements get assigned to the wrong floors. Both forms should parse the way their plain equivalents already do.

The story-range parser upper-cases the label and then looks for two numbers separated by a hyphen, en dash, em dash, "TO" or "تا", with optional whitespace on each side. When the second number carries a letter prefix, as in "3 TO F5" or "1 - B-2", that pattern fails. The code then falls back to the first bare number and sets From and To to the same value. That single number is the 3, or whichever number comes first, so the span collapses and is wrong. I'll allow an optional run of capital letters, optionally followed by a hyphen, between the separator and the second number. The input is already upper-cased, so A–Z covers every prefix. A letter prefix before the first number needs no handling, because the match is not anchored. A test should check that "3 TO F5" gives 3–5, that "1-B-2" gives 1–2, that plain "3-5" still works, and that "5-3" is still swapped to 3–5.

The MTEXT stripping regex deletes every backslash-letter sequence up to the next semicolon. For "\P" this means text across a paragraph break is either glued together, as in "3RD\P;FLOOR", or, when no semicolon follows, swallowed up to some later one. Turning each \P into a space before the general strip keeps the words apart, and codes like \H2.5; are still removed. A test should cover "A\PB" giving "A B".